The job tests leave several behaviours unchecked. Nothing confirms that other keys are ignored while a popup is frozen or before Escape quits, or that the camera keeps its depth while following. Nothing confirms that the UIController singleton is recreated after its object is destroyed. These tests should pin all of that down.

Today the helper that checks a frozen popup only tries walking before E closes it. EscapeQuits only runs "D" before Escape. The camera-follow test checks orthographic size and x position but never z. The singleton test only checks the name and that repeated access returns the same instance. I want more coverage. Pressing Space during a popup should not unfreeze it. A run with no keys, written as " ", should not quit. The camera should stay at z of -10 to within 3 decimals. After destroying the singleton's GameObject and advancing a frame, Instance should still give a non-null controller.

This needs two supporting changes in Level. The camera has to start at z -10, which a real Unity scene would give it. Run also has to accept a command that splits into no words. Today words[0] would throw on an empty array, so treating an empty command as no keys, like "-", is the simplest fix. Destroy is deferred, which is why Engine.Frame runs before Instance is checked. Whether Singleton really recreates the controller still needs a look.